Rename the private protected override `MergeWith` in `PivotTableStateEventArgs` to `Merge`, matching a rename of the base method in `StateEventArgs`. Without this, the subclass no longer overrides anything and will not compile. The merge behaviour must stay the same.

`PivotTableStateEventArgs` overrides `MergeWith(StateEventArgs other)`. It casts `other` with `as`. When the cast succeeds, it ORs `other`'s `PivotField` and `PivotTable` into this instance, and per the doc comment it returns this instance. The abstract hook on `StateEventArgs` is probably being renamed to `Merge`. `SystemStateEventArgs` and `TableStateEventArgs` get the same signature change. Any subclass still declaring `MergeWith` with `override` will fail to compile, because there is nothing left to override. So I only rename this override and leave the body alone. I don't add a forwarding `MergeWith`.

I still need to check the base class and every other `StateEventArgs` subclass for leftover `MergeWith` declarations or callers. A test should merge two `PivotTableStateEventArgs` instances with different flags and confirm the result ORs them. It should also merge with a non-pivot args instance and confirm the behaviour for that case is unchanged.